Several problems in the athlete training-preference view model. Preferences saved for Sunday are never loaded back into the week-day view. The "all devices" checkbox is set from the goal's device list, not the devices offered, so it is wrong and stays off when the goal has no device list. Change detection for per-day equipment and motor skills also misses real edits. Selecting a device on a day stored as "no restriction", or adding a motor skill to a day with a concrete list, is not recognised as a change. Loading and saving should reflect every day and every edit.

The loop that applies the stored TrainingDays walks Enumerable.Range(1, 7) cast to DayOfWeek. DayOfWeek runs from Sunday (0) to Saturday (6), so that range never visits Sunday and does visit the undefined value 7. The comment above the loop already explains the mapping for Sunday, (0+6)%7 = 6, so the loop is meant to include it. Starting the range at 0 covers exactly the seven defined days. That is less error-prone than iterating Enum.GetValues and fixes the root cause rather than patching the Sunday index.

AlleGeräte is computed as SelectedGeräte.Count >= _geräteDesZiels?.Count. When _geräteDesZiels is null the lifted comparison is false, and even when it is set it counts the goal's devices, not the ones the user can pick. The flag should mean "every entry of GeräteList is selected", so I compare against GeräteList.Count. One edge case: with an empty GeräteList the comparison becomes true, which probably still needs a check against how the UI treats an empty list.

The save-time comparisons zip WeekDays with the stored per-day lists. In the equipment check, the "selected but not stored" test is guarded by !x.gerät.Contains(Guid.Empty). So on a day stored as "no restriction", the first test is skipped and selecting devices goes unnoticed. A Guid.Empty entry shows as an empty selection, so any selected device there is a real change, and I drop the guard. The motor-skill check has the opposite guard, x.motorik.Contains(Guid.Empty), so it only detects added skills on unrestricted days and misses them on days with concrete lists. The two checks should behave the same, and without the guard they do. The second test in each check still ignores Guid.Empty, so a stored "no restriction" day with nothing selected still counts as unchanged. Zip still stops at the shorter list, so days beyond the stored list stay uncompared. I'll update the comments to match.

Tests should pin down a few things. Loading a preference that contains Sunday marks the Sunday entry and never touches a value-7 day. AlleGeräte is true only when all GeräteList items are selected, including when _geräteDesZiels is null. Selecting a device on a Guid.Empty day sets dataChanged. Adding a motor skill to a day with a concrete stored list sets dataChanged. A Guid.Empty day with an empty selection leaves dataChanged false for both equipment and motor skills.